In the point-source (점오염원) test, two scenarios each repeat the same dialog plumbing. Each one registers a dialog handler, gets the INVENTORY_SETTING_POINT control, picks the area 시험도6 가시, searches, saves, exits, and opens the dialog through the page's POINT button. The only thing that differs between them is the middle step. Because of the duplication, the actual intent of each scenario is hard to see, and any change to how the dialog is opened or closed has to be made twice. The test should state only what each scenario does differently, with the same assertions and behaviour as now.

Right now the test builds two nearly identical `using (new Dialogs(f => ...))` blocks. Inside each handler it looks up `point` with `Ui.Get<INVENTORY_SETTING_POINT>(f, "point")`, clicks AREA, runs `Pick(Ui.ShownPopup(), new[] { "시험도6", "가시" })`, and clicks Search. Then comes the scenario-specific part, followed by clicks on Save and on `btnExit` of the form. The body of the `using` clicks POINT on `page`, which opens the dialog. The scenario-specific parts are small. The first checks the grid's BUSINESS_NAME order, adjusts the selection and sets the SOX_RATE and NOX_RATE text boxes. The second checks `rbtVALUE`, sets `All2` to 20 and clicks CalRate.

The need is readability and keeping the setup in one place. I want each scenario to say only what it does inside the dialog and leave the open–search–save–close sequence to one shared spot. The database assertions after each save stay exactly where they are.

I'll write a local function inside the test method, `SaveInTheArea`, which takes an `Action<INVENTORY_SETTING_POINT>`. It wraps the whole `Dialogs` block, calls `work(point)` between Search and Save, and clicks POINT on `page` inside the `using`. A local function fits better than a private helper method because it can capture `page` and stays close to the only place it's used.

I also considered a wider helper that takes the area names as arguments. Both scenarios use the same area, though, so the name can just say that, and a short comment can describe the sequence. Going the other way and pulling Save and Exit out to the callers would bring back the duplication I'm trying to remove.

I need to be careful about ordering. The work has to run after Search, because the first scenario reads the grid rows that Search fills, and before Save, because both scenarios set values that Save has to persist. The delegate runs inside the `Dialogs` callback, so the form is still modal and `point` is still alive when it's called.

The `Assert.Equal` calls inside the first scenario's body still run inside the dialog callback, just as they do now. Any assertion failure should therefore come out of the callback the same way it does today. I should check that `Dialogs` still surfaces exceptions thrown from a nested delegate the same way. There's only one extra stack frame, so it probably does.

Nothing outside the test changes. The test should keep pinning down the same results. After the first save, the INVENTORY_POINT_DETAIL concatenation should be "NOx 20,SOx 5", and INVENTORY_INDUSTRY should be "1 100 100,2 25 60". INVENTORY_MODIFY should read "-30 0", which shows that the unparsable "절반" NOx rate leaves NOx alone. After the value-based CalRate run, the results should be "NOx 5,SOx 2.5,SOx 5", "1 100 100,2 12.5 15" and "-20 -60 0". If those still pass unchanged, the refactor preserved behaviour.